Parts of the livery code are hard to follow because the names mislead. In the step that assigns triangles to views, the normal components are called backwards, forwards, up and down, but they actually decide left, right, front and back. Labels are written as bare numbers such as 2, 3, 4, 6 and 7 instead of the views they stand for. Several locals carry a meaningless "2" suffix. I want the names to say what the values mean, with no change to any output, so the next person to touch this does not misread it.

The worst spot is the per-triangle view classification. For each triangle it dots the normal with the four horizontal axes and with +Z. The dot with -X is called backwards, yet when it wins the triangle's side is LiveryView.Left. The dot with +Y is called up, yet it is compared against geomFrontY and labels the triangle Front. The -Y dot, called down, goes with geomRearY and Back. Anyone reading "up > 0.68f" would think of vertical surfaces, not the nose of the car. I am renaming them to left, right, front and back to match the views they feed. level keeps its name because it really is the +Z facing, and across remains the larger of the two side facings.

The same block writes labels as literals: 4 for the top, 2 for front, 3 for back. A later pass writes 6 for triangles beyond the front glass gap and 7 for those behind the back gap. The side branch already stores (byte)side, so labels are plainly LiveryView values cast to byte. Writing the rest as (byte)LiveryView.Top, Front, Back, Hood and Trunk makes that consistent and ties each label to its meaning. A named constant table would be the other option, but the enum already exists and is what the side branch uses, so a second vocabulary would make things worse.

The rest are smaller. In the edge-run loop, count2 is the number of entries sharing one edge key, so runLength fits, and it no longer sits close to the outer count. In the adjacency build, weight2 and length2 are the per-slot arrays that end up as the Weight and Length fields, so weights and lengths are clearer. In the bounds loop, p2 is one corner of the triangle. In the handedness lookup, view2 is the view whose handedness is borrowed: Hood, Trunk and Bottom map to Top. handedView says that.

The one real risk is the enum casts. They keep behaviour only if LiveryView.Front is 2, Back is 3, Top is 4, Hood is 6 and Trunk is 7 as bytes. The handedness fallback to entry 4 and the side label both suggest the enum lines up with these indices, but I still need to check the enum declaration before relying on it. If any value differs, the change would quietly relabel triangles. The comment in the gap pass still refers to "label 6" and "label 7". That stays accurate if the values match, but it is worth a look for consistency. Comparisons and thresholds (0.55, 0.68, 0.28, 0.45, the 2-to-4 run bounds, the handed fallback to 4) must stay exactly as they are. I must not swap an operand while renaming. In particular, the side test stays left >= right and across stays the max of the same two dots.

Nothing outside these methods should need to change, since all the renamed values are locals. The struct fields Weight and Length keep their names and only take the newly named arrays. Callers that read the labels array still see the same bytes.

A test should pin the behaviour rather than the names. It should assert the numeric values of the LiveryView members used as labels, so a future reorder of the enum fails loudly. It should also run classification on a small fixed mesh with faces pointing along ±X, ±Y and +Z and check each label, plus a case that lands in the hood and trunk ranges. Comparing the labels array and the adjacency weights and lengths against the current results on a real model would confirm nothing moved.